Sending a file through the response fails when its path contains capital letters, as it would on a case-sensitive file system. The existence check uses a lowercased copy of the full path, so real files are reported missing. Files whose paths have capitals, such as "Stock List.TXT", should be served normally.

Right now the method takes FileInfo.FullName, lowercases it, and uses that one string for everything: the File.Exists check, the __base_path prefix check, and the extension lookup in __no_ext_list. On Windows the lowercasing does no harm. On a case-sensitive file system, though, "Veldavio Files/Stock List.TXT" turns into a path that does not exist, so the existence check throws before anything else is tried. The string that touches the disk has to keep its original case.

I'm keeping filepath exactly as FullName gives it and lowercasing only inside the two comparisons. That way the prefix check against __base_path and the extension blacklist still ignore case, which they probably rely on, since __base_path and the list entries are probably stored in lowercase. That is worth checking. Anything later in the method that reads filepath now gets the real path, and that is what I want.

Another option is to drop the lowercasing completely and compare with OrdinalIgnoreCase. That would change how the containment check behaves and needs more care, so I'm not doing it here.

A test should create a file with capitals in both the directory and the name under the base directory, send that path in the request body to a handler that calls Response.WriteFile, and check that the contents come back unchanged.